Under Mono, the program does not end after the main window is closed through the Beenden menu entry, because the tray icon stays visible and keeps the process alive. The download dialog can also fail when a download finishes very fast: the speed calculation can divide by zero, and large speeds do not fit the current number type. The program should shut down cleanly when its window closes. Quick downloads should finish without errors. The tests should cover both cases with real downloads of several files, since the current fixtures are too small to reach these paths.

The tests already click BeendenToolStripMenuItem1 and check that the form is disposed, but nothing checks the tray icon. Under Mono, a visible niUPnPBrowser blocks the program from ending. In frmMain's closing handler I hide the icon once the close is not cancelled. I do it only when e.Cancel is still false, because a cancelled close leaves the window open and the tray icon should stay. I could hide it on dispose instead, but the closing handler already decides whether the close goes ahead, so that is the place where the two cases can be told apart. The test should assert that niUPnPBrowser.Visible is false after the form is disposed.

In dlgDownload.DownloadProgressCallback the speed is computed when the stopwatch is over 1000 ms or when intDownloadProgress is 100. That second case can run with ElapsedMilliseconds still at zero. The division then gives infinity or NaN, and Math.Round into an Int32 fails. lngGeschwindigkeit is also an Int32, which probably overflows on fast local transfers. I make it Int64 and require elapsed time above zero in the 100 branch, with a comment saying why. The over-1000 branch stays as it is.

The download test now has to transfer real data that is big enough to reach these paths. It uses ZeigeServer("Musik") and expects Eins.ts and Zwei.ts in the target folder, compared byte for byte with Musik/Eins.wav and Musik/Zwei.Teil.wav. It waits up to 60 for the owned dialog to close. The browse test now lists "Eins" and "Zwei.Teil". So the file name keeps its inner dot in the list, while the downloaded file drops everything after the first dot. The test pins that naming. The fixture folders and ZeigeServer's parameter probably need a matching change in the helpers, and I still need to check that.